When one of our read-only sorted dictionaries is read through the non-generic IDictionary indexer, an absent key throws KeyNotFoundException. The non-generic contract, which Hashtable-style callers rely on, returns null for a missing key. Lookups of absent keys should return null, and wrong-type keys should still fail with the wrapped conversion error.

Right now the explicit IDictionary.this[object key] getter converts the key to TKey and wraps any conversion failure in an Exception naming the key and TKey. It then delegates to the generic indexer, this[readable_key], which throws when the key is absent. The documentation comment even says so. That breaks code that treats the object as a plain IDictionary and expects null back. I'll keep the conversion step and its wrapped exception as they are. Only the final lookup changes, to TryGetValue, returning the value boxed as object or null. I'm not catching KeyNotFoundException around the generic indexer because that is costlier and hides intent. The summary comment also needs updating.

One edge case: a key that is present but whose stored value is null also yields null, so callers can't tell the two apart. That matches the non-generic convention. The same pattern is being applied to the group and tolerance dictionaries. Tests should check three things: an absent key returns null, a present key returns its value, and a wrong-type key still throws the wrapped Exception.